Each time an achievement pop-up is added, an extra filled-in copy of the popup item gets left behind in the scene, outside the grid, and it is never cleaned up. Only the copy inside the achievement grid should remain, so that stray objects don't pile up over a session.

Right now AddAchievement instantiates the AchievementPopupItem template into componentItem and sets its description and title. It then passes that object's gameObject to NGUITools.AddChild, which clones it again as a child of AchievementGrid. Only the grid child is kept and set up, so componentItem stays alive as a separate object, and the existing comment says so outright. Every achievement leaves one orphan behind. The simplest fix is to destroy componentItem's gameObject once the grid child exists, and to update the comment. Filling the template directly, or adding the child first and filling it afterwards, would also work. But the second clone is probably relied on to carry the filled-in fields over, so I'll keep that flow as it is.

Destroy is deferred until after the current Update loop but always happens before rendering, so the orphan is never visible for that frame. The grid child is a separate object, so it is not affected. The orphan should probably not run any side effects before it goes, and that is worth a quick check. The note about AchievementClosed needing a listener still applies. A test should add several achievements and assert that the only AchievementPopupItem instances left are the grid's children.